In the inventory's reforge mode, clicking a bag item does nothing, so the item workshop's reforge page can't be filled from the bag. The first item clicked should become the item to reforge, and items clicked after it should be added as its materials, each click also showing the item's tooltip.

Today IconClickReforgeMode is an empty body. The other click modes, such as craft, route the selected icon somewhere, but a click in reforge mode is silently dropped. So once the workshop is on its reforge page, presumably reached through the workshop menu's OnSetReforge, which opens the page and sets the item it came from, the bag is useless for picking anything more. I'll look up the active CItemWorkshopWindow and do nothing if it isn't open. Otherwise I show a VIEW tooltip for m_SelectItemIcon.m_Item. Then I ask Win.Reforge.IsSetReforgeItem(). If no item is set yet, the click sets it through Win.SetItem. If one is, the click goes to Reforge.SelectMaterialItem with the icon itself, which probably lets the page track which icon was picked.

Some things still need a look. Does SelectMaterialItem reject the reforge item itself, and how does it handle duplicates? Does SetItem switch pages if the workshop isn't on reforge? A test should click two items in reforge mode and check two things: the first lands as the reforge target, and the second lands as a material without replacing it.